Two in-level helpers misbehave in rare board states. When the magnet prop's search restarts from a cell that an earlier restart already took, a gem of the tapped colour goes missing from the board. Releasing the charged companion without choosing a cell, on a board where no cell can be its target, never finishes and freezes the game. Both should behave: the magnet should keep every gem of its colour, and the companion's release should end even with no valid target. Each case needs a regression test so it cannot quietly return.

As I read the magnet bug, the prop gathers gems of the tapped colour, and its search restarts from cells that take a gem. If one restart also takes the gem of a later restart cell, the later pass seems to treat that cell as a fresh source and drop or overwrite what it already holds. The companion bug is probably a search for a random qualifying cell that loops until it finds one and has no exit when every candidate is ruled out. Both readings are inferences about game code, and the fixes themselves still need a look there. Here I pin the behaviour down with tests.

For the magnet I want the smallest board that forces the bad path. In level 100001 I strip the Magnetic component from every item except the tapped cell 24 and cells 10 and 11. Those two are adjacent and two rings out, so the search has to restart from 10, take 11 along the way, and then restart from 11, which is the cell a restart already took. Before using prop "2" and tapping 24 I count the cells of cell 24's colour across the whole board. After the effect settles, the count must be the same. Comparing totals, not cell positions, fits best, because the magnet may move gems but must never destroy one.

For the companion I first mark levels 1 to 5 as cleared so that level 100015 starts with the companion available. Taps on 38 and 45 charge it to Ready, which I assert. Then I give SwapBlocking to every item that has an ItemColor, which should leave no cell the release can aim at. A hang would block the test runner itself, so I run the click on "GameSkillView_UGUI.ReleaseEnergStorageSkill" and 90 engine steps of Host.FrameTime in a Task, and assert that it finishes within 20000 ms. That way a fault shows up as a failed assertion, not a stalled suite.

The magnet test counts with Enumerable.Range, so the file needs System.Linq. Neither test checks where gems land or what the companion does when nothing qualifies. Each one only checks the one promise its bug breaks.